Several comments in the GlobalView static constructor are in Japanese, while the surrounding comments in the class are in English. Maintainers who do not read Japanese cannot follow them. These comments should be in English, keeping their meaning, so the constructor reads consistently for the whole team.

The static constructor of GlobalView has three Japanese comments. The summary says it initialises the RoutedCommand fields and the static fields. One comment heads the block that creates each RoutedCommand (ChangeDevAdr, Save, SaveAs and the rest). The third heads the flag and start-up fields, such as level4_Plus being read from IntConstants.GetInt(137100). The neighbouring comment about lock objects is already in English, so these three stand out. I'll translate each one in place and keep its intent: a summary covering the routed commands and static fields, a short heading for the commands, and one for the flags that still mentions level4_Plus.

This touches only comments. No statements, ordering or initialisation change, so behaviour stays the same and no test is needed beyond the project still building. I won't reword the English comments elsewhere or restructure the constructor. Other files may still hold Japanese comments, but those would be a separate pass.